Saving the selected mail class and tracking option into the active profile should use the TalleRel.Common enum types for mail service and service option, not the local PostalServiceType and PostalServiceOptionType casts. Form1 is being split across partial-class files, and this save code should follow the shared TalleRel.Common types that the rest of the form now imports, so it builds against them. The names written to LastIntlMailClass, LastDomesticMailClass, the consolidator slots, MailClass, the tracking slots and Tracking must stay the ones the profile already stores, so existing profiles keep restoring their last-used selections.

Today this save path takes the selected mail class item and the selected tracking item, casts their numeric MailService and ServiceOption values to PostalServiceType and PostalServiceOptionType, and stores each enum's ToString() name in the profile. For international selections it writes either the international consolidator slot or LastIntlMailClass. For domestic selections it writes either LastConsolidatorMailClass or LastDomesticMailClass. It then always sets MailClass. Tracking works the same way: it writes LastIntlTracking or LastDomesticTracking, then Tracking.

Form1 is being spread over several partial-class files, and the new pieces import TalleRel.Common directly. The selected items here are already TalleRel.Common types: the tracking item is cast to TalleRel.Common.ServiceOptionClass. So it makes sense for the enum casts to use the same namespace. I plan to write the casts as fully qualified TalleRel.Common.MailService and TalleRel.Common.ServiceOption. I am not adding a using directive to this file. The fully qualified form makes the intended type unambiguous in a file that may still see the older local enums. It also keeps the edit limited to the cast sites.

The real risk is the stored strings. The profile keeps enum names, not numbers, so the new enums must give the same name for each numeric value that PostalServiceType and PostalServiceOptionType gave. Otherwise profiles saved before the switch would no longer match when the last-used class or tracking option is restored. I still need to check that the two sets of names match member by member. I also need to check that the code that reads these profile fields back parses with the same enum types. That reading code is probably in the other partial files. A value that exists in only one of the enums would turn into a bare number string, so I need to look at members that appear in only one of them.

Other pieces still need a look. The comment above MailClass says the current class is stored as the PostalServiceType enum name, so it should now name the TalleRel.Common type. Any other place in the project that still casts to PostalServiceType or PostalServiceOptionType for the same profile fields should move at the same time, so that writer and reader agree.

A test should set a domestic and an international mail class item, with and without tracking. It should then check that MailClass, Tracking and the matching last-used slots hold the same enum names that were stored before the switch. It should also check that saving and then restoring returns the same selection in the combo boxes.